The language loader has small redundancies that make it harder to read than it should be. A string already in hand gets turned into a string again. A temporary exists only to be copied into the result. I want it simplified with exactly the same behaviour, so the text-lookup code is easier to maintain.

When the language file is read, the TextAsset text is split on '\n' into LinesS. Each element is then added to Lines with Line.ToString(). That call does nothing on a string, so I'll pass Line directly. Further down, when WordIndex falls strictly between d1 and d2, the code takes the substring between the first and last double quote of Lines[WordIndex]. It stores that in returnValue and only then assigns it to NewWord. I'll assign the substring to NewWord directly and leave the index arithmetic alone.

This is cleanup only. The same words should come back, including the edge cases. A line with no quote or only one quote still behaves as before, because the Substring expression stays the same. Trailing '\r' from the split is also kept. A test should load a sample language file and check that lookups return the same strings before and after, including a line whose value contains inner quotes. The matching temporary in MoneySystem.MoneyAddRemove gets the same treatment.